When a chain is ordered in modes 2, 3 or 4 and two consecutive segments are both flipped, the output comes out wrong: the earlier flipped segment is added a second time as if it were the held unflipped segment before the later one. The trailing list then has duplicates and no longer matches the chain. Each segment should appear in the result exactly once, whatever mix of flipped and unflipped segments the chain has. Chains with runs of flipped segments should come out as clean as chains where flipped and unflipped segments alternate.

In orderMode 2, 3 and 4 the loop walks the interior of the chain with `cursor`. Whenever `flipped[cursor]` is true, it adds `oriented[cursor]` together with `oriented[cursor - 1]` to `trailing`. Mode 2 adds them as next then previous, mode 3 as previous then next, and mode 4 may also reverse the previous segment when `0.0 - elevations[cursor - 1]` exceeds `angleLimit`. After the loop, the same check runs once more for the segment at the final cursor position. The comment describes the intent: an unflipped segment is held back and emitted together with the flipped segment that follows it.

That pairing only holds if the segment at `cursor - 1` really was held, which means it was unflipped. If it was itself flipped, an earlier step of the loop has probably already pushed it into `trailing` as the flipped member of a pair. Pairing it again duplicates it, and that is the bug. The fix I want is to check both flags. When `flipped[cursor]` and `flipped[cursor - 1]` are both true, only the current segment goes to `trailing`, and only `order[cursor]` goes to `trailingIds`. The existing paired branch stays as the `else if` for the case where the previous segment was held. I'm adding a new branch rather than reworking the held-segment bookkeeping into an explicit "pending" variable. That keeps the three modes' existing ordering and the mode-4 reversal logic untouched, and it changes behaviour only in the exact situation that was broken. Because there is no held segment in that situation, the mode-4 elevation check on `cursor - 1` doesn't apply either, which is right.

The same fix has to go in six places: the loop body and the post-loop tail for each of modes 2, 3 and 4. The tail matters because a run of flips can end on the last interior segment. I also want to keep `trailing` and `trailingIds` in step. The new branch adds one entry to each, and I should check that the paired branch adds two ids to match its two segments. It probably does, but I need to look at those lines to be sure.

Edge cases still need a look. At the first iteration, `cursor - 1` is the first segment, which is placed on its own rather than held. If that first segment is flipped, the new condition sends only the current segment to trailing. That looks right, but I should confirm the first segment never ends up in `trailing` itself. The loop bound `j < chains[state.Count].A() - 2` means short chains may skip the loop and hit only the tail check, so the fix has to be correct there as well. A run of three or more flipped segments should also work, since each step looks only one segment back.

For tests, I'd build chains for each of modes 2, 3 and 4 with two and with three consecutive flipped interior segments, and with a flipped last interior segment. The assertions should be that every segment id appears exactly once across placed and trailing output, that `trailingIds` lines up with `trailing`, and that alternating flipped and unflipped chains produce the same output as before.